The Guest class hard-codes several gameplay numbers. The arrival distance for the computer, the checkout line and the door is 3.0. The beverage price is 2000, the noodle price is 3500, and the hourly game charge is 1500. The Hero staff logic has its own copies of the same arrival threshold. This makes balancing hard. Changing one price or one reach distance means hunting through state machines, and the copies can drift apart. These values should be tuned in one shared place, so guests and staff always agree and prices can be adjusted without touching behaviour code.

In Guest's state machine, arrival checks compare Vector3.Distance against a literal 3.0f. This happens in GOING_COMPUTER against MyComputer, in GOING_CALCULATE against WaitLine, and in DELETE against Locationgroup.Door. Revenue is also credited with literals. EAT_BEVERAGE adds 2000, EAT_NOODLE adds 3500, and GOING_DOOR adds PlayTime * 1500 when a WaitLine exists. Hero uses the same 3f threshold against HeroWaiting, the calculate machine, the beverage and noodle machines, and the guest's computer. The numbers are magic values spread across two classes, with nothing tying them together.

GameInformation already acts as the shared hub for money and machine-usage flags, through AddOrMinusMoney and isUsingCalculateMachine. I'll put the tunables there as static members: Object_Distance, Sale_BevarageCost, Sale_NoodleCost and PerHour_GameCost. I keep the existing "Bevarage" spelling to match Locationgroup.BevarageMachine. I could use serialized fields on each MonoBehaviour instead, but then every Guest and Hero prefab carries its own copy. That brings back the very divergence I'm trying to remove. A single static source fits how these classes already reach GameInformation.

The default values must equal today's literals: 3 for distance, 2000, 3500 and 1500. Otherwise the change silently alters gameplay. The comparison operators stay as they are. Guest and Hero's arrival checks use strict less-than, and Hero's IDLE check uses strict greater-than, so a position exactly at the threshold behaves as before. The hourly charge multiplies PlayTime. If PlayTime is an int, the cost constant should probably be an int too, to avoid a float conversion in AddOrMinusMoney's argument. I still need to check AddOrMinusMoney's parameter type so that the new members match it.

Hero has to change in the same pass, because the point is a single threshold both sides share. A test should confirm that each Guest state transition fires at the same distances and credits the same amounts as now. It should also confirm that changing Object_Distance moves the arrival point for both Guest and Hero at once.